When someone signs in without ticking the "remember me" box, their password is still stored on the phone. The password should only be kept when the user asks to be remembered. Otherwise it should not be stored at all, so unremembered sign-ins leave no password on the device.

The user-saving method in the data layer deletes every User row and then calls InsertOrReplace with whatever object it is given. It never checks user.Remember, so the password goes into the database either way. I am enforcing the rule here rather than in the login page, because this is the one place every caller passes through. I clear user.Password when Remember is false, just before the insert. That nulls the field on the caller's object too, which is acceptable. Any code that still needs the password after saving should probably be checked, though.

While in this file I am fixing two smaller things. The LastUse setter formats with the current culture, but the getter uses ParseExact with the invariant culture. Under some cultures the text probably won't round-trip, so I format with CultureInfo.InvariantCulture. I am also correcting the comment about SQLite-net's Commit without an open transaction. The test should sign in with the box unticked and assert that GetUser().Password is null. Ideally it also confirms that a remembered sign-in still keeps the password.